The juice bar widget divides by a bare 7000 in three places to work out how full each fruit's bar is. The same cap probably matters elsewhere, for example wherever saved juice is stored or limited. If someone changes the cap in one place and misses another, the bars will show wrong fill levels. I want one named definition of the juice capacity that every part of the UI uses, so the bars stay consistent with the real limit.

Today UIJuice works out the bar fill in three places by dividing a juice amount by the literal 7000f. The first Init reads the stored amount from PrefsManager.juices. The Init taking a SortJuice uses sj.juice. The animated path tweens fill.fillAmount upward by player.remainJuice / 7000f. The number means "maximum juice per fruit", but nothing says so, and it is repeated. I will point all three at a single constant on PrefsManager, since that class already owns the juice data and the SortJuice type. A local constant inside UIJuice would not help any other code that needs the same cap. This fits a wider cleanup in the same pass, where other bare numbers become named values, such as 2 * Mathf.PI in MoveStage and TimeSpan.TicksPerSecond in Tools.

The main trap is that j, sj.juice and probably remainJuice are ints. The old literal had an f suffix, which forced float division. The new constant must therefore be a float, or else every fill below the cap collapses to 0 through integer division. I still need to check any other use of 7000 across the project, such as a clamp on stored juice, and move it to the same constant. A test should check that half the cap gives a fillAmount of 0.5 and the full cap gives 1.